Several chat and K3Term commands on the RCF server are being classified or parsed wrongly. A K3Term command that is both allowed and transmit-capable is treated as merely "allowed" rather than as TX. "/open" typed in chat is not recognised as a transmit-level command. "/restartpc" and "/shutdownpc" only work when followed by a space, so the bare commands are ignored. The argument of "/restartpc" also comes back with a stray "pc" prefix. Each of these commands should get its correct permission level, action and argument.

In the K3Term branch of the command-type check, the AllowedK3TermCmds test runs before the TXK3TermCmds test. Any command that matches an item in both arrays therefore returns CommandType.allow, and the TX check never fires. Swapping the order so the TX check comes first gives the stricter classification precedence. Admin still wins earlier, and write stays the fallback. The chat branch handles "post::chat::/free" as tx but has no case for "/open". Adding "post::chat::/open" next to it gives remote open the same transmit-level gating.

For actions, "/restartpc " and "/shutdownpc " require a trailing space. A bare "post::chat::/restartpc" falls through to whatever later branch matches. I drop the space from both prefixes so the command works with or without arguments. I still need to check whether any earlier branch in that chain, such as a plain "/restart" or "/shutdown" check, now shadows or is shadowed by these.

In the argument extractor, "/restart" currently also catches "/restartpc". An existing comment even records that it returns "pc now" for "/restartpc now". The fix is a dedicated "/restartpc" branch placed before "/restart", which strips the full prefix and leaves the generic branch for plain "/restart". The argument is trimmed only of '\r', '\n' and '\t', not spaces, so "/restartpc now" yields " now". Callers probably cope with that, but it is worth checking.

Tests should pin down these cases:
- a command in both K3Term arrays returns tx;
- "/open" returns tx;
- bare "/restartpc" and "/shutdownpc" map to restartPC and shutdownPC;
- the "/restartpc now" argument no longer starts with "pc";
- plain "/restart" extraction is unchanged.